In the Windows data-limit dialog, choosing the "不限" (unlimited) option hides the cap group and moves Save and Cancel up. The visible reset-day or days-remaining row still shows, though it means nothing without a cap. With unlimited selected, that date row should be hidden as well.

Right now the refresh logic sets the visibility of resetLabel/reset and daysLabel/days only by checking each label's text: "每月重置日期" for one and "数据过期前的剩余天数" for the other. It never looks at `unlimited`. capGroup is hidden when `unlimited` is true, and save and cancel move from 388 to 238, but whichever date row is active stays visible. It is probably sitting where the shifted buttons or the shrunken layout no longer expect it.

The smallest fix is to add `!unlimited &&` to both visibility expressions. I don't want to rework the text checks, because the inactive field is still meant to be parked at Top -100 outside the modal. I also want to update the comment so it says the date row is hidden along with the cap group.

For checking, three cases matter. When I switch from a capped option to unlimited, both date rows should hide. When I switch back, the correct row should reappear. The prepaid case, `days_only`, still needs a look so its days row shows as before.